Two things go wrong in the chat flow. When a chat command asks for "ENDING", the game picks an ending, but the chat that gets queued is still the literal "ENDING" rather than the chosen ending's chat, so the ending conversation never plays. Also, messages from the ex-girlfriend conversation show no "from …" sender label, while every other contact gets one. Both the chosen ending's chat and the girlfriend's sender name should appear, so the story can finish and notifications read correctly.

In the command handler I split the command on ':' and set chatToAdd from seq[1] before the "ENDING" check. That branch replaces seq[0] with SelectEndingSequence(), which changes the decision key, but it leaves chatToAdd holding "ENDING". So whatever later looks up chatToAdd searches for a chat literally named "ENDING", which probably doesn't exist. The fix is to set chatToAdd to the selected ending inside that same branch, so the key and the queued chat agree. I would not move the chatToAdd assignment below the check, because for every other command it must stay seq[1]. The later check that parses seq[2] and compares it against 10 stays as it is.

GetRealConversationName switches on the first three characters of convID. The girlfriend case matches "EXG", and its doc comment admits the chat is matched that way rather than by "GIRL". Girlfriend conversation IDs probably start with "GIRL", so their prefix is "GIR", the switch falls through, and the name comes back empty. I'll match on "GIR" against conversations[3] and drop that caveat from the comment. I still need to check that nothing else produces IDs starting with "EXG".

A test should run a command whose second field is "ENDING" and check that the queued chat is the selected ending, not the literal "ENDING". It should also check that a "GIRL…" convID returns "from " plus the display name of conversations[3]. Two existing behaviours should stay pinned: a display name of one character or fewer still gives an empty string, and a convID shorter than three characters still fails in Substring.